Probes and meters are still held in old untyped collections, and a probe's phase is a single character. The meter's probe table and the unit's circuit and probe lists should be ordinary typed lists. A probe's phase should be a text value so that labels longer than one letter fit. Probes also need a natural ordering by number so a meter's probes can be sorted. The point is to make the configuration code easier to work with and to extend. The tree view and the phase labels users already see must stay as they are.

Today Probe stores its phase as a char. The type-only constructor defaults it to 'A', and the main-probe constructor takes a char phase. Meter keeps its probes in a ProbeTable that callers fill through Probes.List.Add(number, probe), so probes are keyed by their one-based number. The unit class holds circuits, probes and pulse probes in ArrayLists. Since Meter now exposes a List<Probe> and the unit uses List<Meter> and List<Probe>, Probe needs a natural ordering. Without the key, List.Sort and ordered display would have nothing to go on.

I make Probe implement IComparable<Probe> and compare on myNumber. That fits how the old table was keyed, and it avoids a separate comparer that every caller would have to pass in. Phase becomes a string. The default becomes "A" and the main constructor takes a string. The caller that rotated phases through a char cast now calls ToString() on the selected entry. I also add a constructor taking type, phase and current that chains to the type constructor. That keeps its defaults: Unknown measurement type, unit 0 and scale factor 1. The main-probe constructor still leaves ScaleFactor at 0, and I don't change that here.

The edge cases are these. CompareTo dereferences other, so a null argument throws. A plain list also no longer rejects two probes with the same number, whereas the keyed table's Add presumably did, so callers must still keep numbers unique within one meter. Any remaining code that compares Phase to char literals or formats it as a char still needs a look. Tests should check that the main form still shows the default meters and probe labels, for example "Probe 1-2 - B - 5 A". A sort of probes should come out in Number order.